On the voice-recording screen, several text colours come out wrong. The record buttons' labels vanish or look washed out when idle, when hovered, and while recording. The green success message and the yellow rejection warning are also hard or impossible to read. The same problem shows up on hover for buttons in other dialogs and on the user-selection buttons. Every one of these colours should be fully opaque and show the intended shade (the light blue, the teal, the green and the yellow), so users can read button labels and recording feedback.

The recording screen sets ForeColor on record1Button, record2Button and record3Button, and on recordWarningLabel, using Color.FromArgb with a single integer: 39372, 878983, 52224 and 16776960. That overload reads the integer as a packed 32-bit ARGB value, not as RGB. In hex these literals are 0x0099CC, 0x0D6987, 0x00CC00 and 0xFFFF00, so the top byte, the alpha, is zero in every case. Each colour therefore has the right red, green and blue but is completely transparent. That explains the invisible or washed-out labels, and whatever the control paints underneath shows through instead.

This affects both code paths in this file. One is the periodic state update that swaps the hover and non-hover colours and images on the three record buttons and shows the success or rejection panel. The other is the start-recording branch, which recolours whichever button is recording, chosen by iPhrase == 0 or by the Checked state of record2Button or record3Button. The same single-integer pattern also appears in other parts of the project: MouseEnter and MouseLeave handlers that use 0x0099CC and 0x0D6987, and the user-selection code that uses 878983 and 39372. I intend to fix all of them the same way. I also need to search the rest of the project for any other one-argument Color.FromArgb call that I haven't looked at yet.

For the fix, I'm wrapping each existing call as Color.FromArgb(255, Color.FromArgb(x)). This keeps the RGB channels and forces alpha to 255. I considered two alternatives. The first is to write out the components with the three-argument overload, as the code already does for values like (17, 17, 17) and as a nearby comment notes for (13, 105, 135). That is clearer, but it means converting every literal by hand, and one mistyped channel would quietly change a colour. The second is to put an 0xFF alpha byte into the literal itself. Those values overflow int, so they would need unchecked casts, which are noisier and easier to get wrong. The wrapper keeps each original number visible, so anyone reviewing can easily see that only the alpha is changing.

Some edge cases need care. 16776960 already has its high RGB bytes in use (0xFFFF00), yet its alpha is still zero, so it needs the wrapper just like the smaller values. A literal in the 0xFFxxxxxx range would already be opaque, but the wrapper is harmless there. I'm only changing ForeColor assignments. The FlatAppearance.CheckedBackColor values set through the three-argument overload are already opaque, and I'm leaving them as they are. I'm also not touching the image swaps, the sound playback or the show/hide logic for the panels.

After the fix, the hover colour and the resting colour differ only in RGB, with alpha 255 in both. Once the mouse leaves, a button should go back to exactly its designer-time colour. The comment next to cancelButton_MouseLeave says it should, and the change makes that true for the whole colour value, not just the RGB channels.

A test should build each colour the way the handlers now do and assert that A is 255. It should also check the exact channels: 39372 should give R 0, G 153, B 204; 878983 should give 13, 105, 135; 52224 should give 0, 204, 0; and 16776960 should give 255, 255, 0. It would also help to drive the record-button state update in both hover states, plus the success and rejection results, and check that the resulting ForeColor values are opaque. Comparing the MouseLeave colour with the colour set at initialisation would catch any drift.